The hatching shapes return their intersection status from CalculateIntersectionPoints as an enum with an unclear name, `_f32f7_`. The name says nothing about what the values mean, and the doc comments repeat it. Anyone reading or calling the code has to look up the definition to learn that it reports OK, InvalidArguments, UnlimitedIntersections or ExceptionOccurred. The status type should have a plain, descriptive name, IntersectionResult, that callers can use everywhere. Its members and the intersection behaviour of every shape should stay exactly as they are.

In this shape, CalculateIntersectionPoints returns the status enum in several cases. It returns InvalidArguments for a null line or a null list. It returns OK when rootparam is zero or below, so a tangent adds no point. It returns OK after adding the crossing points. It returns ExceptionOccurred from the catch. In the radius branch, the method builds two FTHatchingLineSegment objects, from x1 to Center and from Center to y1. It collects their crossings in separate lists and adds those points only when neither call reports UnlimitedIntersections. The logic is fine. The trouble is that the status type's name is unreadable, in the signature, in the comparisons and in the XML summary.

I will rename the type itself and not add a local alias or wrapper. A using-alias would have to be repeated in every file. The declaration and the doc comments would still carry the unclear name, and callers outside the namespace would still see it. Renaming the enum and every use gives one clear name throughout. I will keep all member names as they are, so no comparison changes meaning. The ok1 and ok2 checks against UnlimitedIntersections, the early returns, and the catch all keep their current meaning.

The rename has to reach everything that mentions the type. That includes the enum declaration and, probably, the abstract CalculateIntersectionPoints on the base shape that these overrides implement. It also includes the line override, the rectangle override that loops over its sides, and both overloads on FTHatchingLineSegment, the one taking FTHatchingLine and the one taking another segment. The doc summaries in each file name the type too, and I will update them so they do not go stale. Callers elsewhere that store or compare the result still need a look, so that none of them still uses the old name.

Behaviour must not shift, so a test should check the existing outcomes under the new type name. A null line or a null list should give InvalidArguments. A tangent line should give OK with no points added. A secant line should give OK with the crossing points, after EraseDuplicates runs with its 0.001 tolerance. A hatching line lying along one of the radii should leave those radius points out. A rectangle whose side coincides with the line should still return UnlimitedIntersections.